In MainWindow, the nested helper class that builds the column-header template and the menu item theme is called `cc`. Its three static builders are called `aa`, `ab` and `ac`. Anyone reading or debugging the theme code has to trace each call to learn what it does. The comment in the menu item theme even refers to "ac" by that opaque name. The class and its builders should have names that describe what each one produces. Behaviour must stay exactly the same. This matches the wider renaming of cryptic MainWindow members that is happening in the other partial files.

The nested partial class `cc` has three builders. `aa` builds the column-header template tree and returns its root Border, registering named parts in a name scope when the service provider supplies one. `ab` builds the MenuItem ControlTheme with a 36-pixel height, no border, 8 pixels of horizontal padding, and a foreground bound to the nearest Menu ancestor. `ac` is the deferred template content: it gets an INameScope from the provider, or a new NameScope if there is none, and hands it to TemplateFactory.BuildMenuItemTemplate. None of these names says any of that. The other MainWindow partials are getting the same treatment, for example `ce` becoming btnConnect and `bkl` becoming fileImporter, so this file should follow.

I'm renaming the class to HeaderAndMenuThemeBuilder, since it covers both the header and the menu theme. The methods become BuildColumnHeaderTemplate, BuildMenuItemTheme and BuildMenuItemTemplateContent. The one reference inside the file that has to follow is the function pointer `&ac` passed to XamlIlRuntimeHelpers.DeferredTransformationFactoryV3 in the theme builder. That is a `delegate*<IServiceProvider, object>` address-of, so a signature mismatch would fail to compile, but a stale name would too. I'll also fix the comment that says the content is built lazily by ac.

The class is partial, so other pieces of it, or callers such as CreateColumnHeaderTheme and whatever uses the menu item theme, probably still refer to `cc.aa` or `cc.ab` and need a look. Every use has to be updated, or the build breaks. Signatures, `unsafe` modifiers and bodies stay as they are, so runtime behaviour should not change. A test should check that the column header theme still finds its named parts and that menu items still get the 36-pixel height, the padding and the inherited foreground. Mostly, a clean compile is what shows the rename is complete.